Saving the settings file fails under Mono on non-Windows platforms, because granting the built-in Users group access to the file is a Windows-only operation that throws there. Saving should still succeed on those platforms, with the failure logged rather than aborting the save.

Right now, after writing the settings file, the code fetches its FileSecurity with File.GetAccessControl, adds a FileSystemAccessRule for the BuiltinUsersSid well-known SID, and writes it back with File.SetAccessControl. The comment explains the reason: on Windows, other users must be able to update the product. Under Mono these ACL APIs throw PlatformNotSupportedException. That exception escapes before _settingsFileSaved is set to true, so a file that was written fine is treated as not saved.

I plan to wrap only the access-control block in a try/catch for PlatformNotSupportedException, log it through Logging.Exception (which needs the SnagitCommonDotNet.Utilities using), and let execution reach _settingsFileSaved = true. I am deliberately not catching Exception in general. Real ACL failures on Windows, such as permission errors, should keep their current behaviour and not be hidden. A similar Mono guard is going into the support tool's DxDiag collection. A test should check that, when the ACL call throws PlatformNotSupportedException, the settings still save and _settingsFileSaved becomes true.